The floor-finding helper for the mystery box and its crystal-placement caller use misleading names. The helper takes its box-size parameter as capitalised `Size`, which breaks parameter naming conventions. The caller stores the helper's yaw output as `top`, although it is a rotation angle and not a height. Rename both so the code reads correctly. Behaviour must not change.

`MysteryBoxEffect.TryFloor` takes its box dimensions as a parameter named `Size`. The name is capitalised like a member. The caller in the crystal spawner also has something called `Size` that it passes in. Inside `TryFloor`, `Size.y` and `Size.x`/`Size.z` feed the lift and the padded half-extents of the `Physics.CheckBox` call. A reader can't easily tell whether that means the argument or some field. I'll rename the parameter to lowercase `size` and update every use in the body. The values stay the same: a lift of half the height plus 0.08 and horizontal padding of 0.15.

The caller has a related problem. It collects candidates as `(Vector3 pos, float top)` and binds the `out float yaw` result to a local called `top`. That value is the yaw in multiples of 90 degrees, not a top height. I'll rename the tuple element and the local to `yaw`. Any later reads of `.top` on these candidates will need updating too, and I still need to check for those. These are pure renames, so no new test is needed beyond making sure it still compiles and crystals still spawn the same way.